Saving vendor KI state on each world save first builds a throwaway ArrayList of every qualifying MEVendor. After that it loops over the list. This extra allocation and second pass are needless. The save should write each vendor's KI file in a single pass over the mobiles, with the same files as before.

SaveKIs currently walks World.Mobiles.Values and puts every mobile that is an MEVendor, not deleted, and has a non-null KI into an ArrayList. It then creates World.kiDirPath and loops over that list. For each vendor it writes "{VendorID}.ki" with a BinaryFileWriter and serializes the KI. The intermediate list serves no purpose, since nothing between collecting and writing changes the collection. I will fold the filter into the writing loop: create the directory first, cast each mobile with `as MEVendor`, and `continue` on null, Deleted or null KI. The conditions stay the same as before.

One difference is that the mobile collection is now enumerated while the files are written. KI.Serialize probably does not add or remove mobiles, but that still needs a look. A test should check that only non-deleted vendors with a KI get a .ki file, named by VendorID, and that the directory is still created even when there are no vendors.